The runtime code still sits under the old ZendaRo product name: its namespace is MELMELIA.ZendaRo.Runtime and it throws ZendaRo-named exceptions. The product is now called XJEase. Code and messages should use that name consistently, so callers and users meet one name everywhere.

This file defines the internal class SvfStapl inside the MELMELIA.ZendaRo.Runtime namespace. It wraps StaplException and ParseException in ZendaRoRuntimeException. Where a filename is known, the message keeps the "{filename}: {ex.Message}" form; elsewhere it passes the bare message. The inner exception is always kept. The rename runs across the whole runtime: other files move to MELMELIA.XJEase.Runtime, and the exception types become XJEase-named. So this file has to follow, or it stops compiling once ZendaRoRuntimeException is gone. I'm doing a straight rename rather than adding aliases or a compatibility shim, because the rest of the project is making the same clean break.

Here I change only the namespace and the exception type. The message format and inner-exception chaining stay exactly as they are. The using directives don't reference ZendaRo, so they need no change. Callers that catch ZendaRoRuntimeException by name, or import the old namespace, probably still need a look. A test should check that a STAPL or parse failure comes out as XJEaseRuntimeException, with the filename-prefixed message and the original exception as the inner one.